Camera shakes can leave the main camera away from where it started, because there is no record of its resting position once a game is set up. The camera should return to its original local position after a shake, every time a game starts.

GameController's setup already resets Time.timeScale to 1 so that an earlier pause cannot leave IsPlayingGame false. Nothing here, though, records where the main camera sits when the game begins. A shake effect therefore has no fixed point to return to. If it restores to wherever the camera happened to be when the shake started, overlapping shakes can probably leave it drifting. I'll capture Camera.main.transform.localPosition during setup and expose it as a read-only property with a private setter, so the shake code elsewhere can read it but not change it. I'm using the local position rather than the world position because the camera may be parented.

Camera.main can be null if no camera carries the MainCamera tag yet, so in that case I'll fall back to Vector3.zero instead of throwing. The shake code still needs updating to return the camera to this value. A test should check that the camera ends exactly at the recorded position after a shake, and again after a restart.